The desktop app is being moved from WPF to Avalonia. The count-to-visibility converter still depends on WPF types and returns WPF visibility values. It should work under Avalonia's binding system so the views that show or hide elements based on a count keep working.

Today CountToVisibilityConverter implements WPF's IValueConverter from System.Windows.Data. It treats anything that is not a positive int as zero, so null or a long value stays hidden. An optional parameter can invert the outcome. The result is Visibility.Visible or Visibility.Collapsed. Avalonia has no Visibility enum. Controls use a boolean IsVisible instead, and the converter interface lives in Avalonia.Data.Converters with nullable return types on Convert and ConvertBack.

So I swap the usings, make both methods return object?, and return the computed bool directly. The counting and inversion logic stays exactly as it is. I am keeping the class name rather than renaming it, so the XAML resource references need fewer edits. The name now overstates what the converter returns, though. Every binding that uses it has to target IsVisible, not Visibility, and those views still need a look. FileSizeConverter already has the same interface change. A test should check that positive ints give true, that zero, null and long values give false, and that the parameter inverts both outcomes.